On a server whose regional settings use a different calendar, such as Thai Buddhist, or a different date separator, the calendar web part works out the wrong current month. Event days then go unmarked. The part should mark the same days whatever the site's culture is.

Today the code builds a string from "01/", the padded month and today's year, then parses it with ParseExact using "dd/MM/yyyy" and a null provider. A null provider means the current thread culture. In that format, "/" is the culture's date separator, not a literal slash. The year is also read in the culture's calendar. Under th-TH, a Gregorian year from DateTime.Today.Year is taken as a Buddhist year, so currentDate lands centuries off. On a culture whose separator is not "/", the parse probably fails outright.

The simplest fix is to pass CultureInfo.InvariantCulture. Then "/" is literal and the year is read as written. I could instead build the date with new DateTime(year, month, 1), which avoids string parsing entirely. But keeping the parse keeps the change small, and the existing comment about padding still applies. I'll update that comment to explain the invariant culture.

The test harness needs a way to set the page culture. The test should switch to th-TH and assert that the same number of days carry the events class as under the default culture.